The skill-effect data classes in SOLRAZO.Battle do not agree on which formula evaluator they use. Most call the IXMENEX.MathUtil version of MathFormula.CalculateMathFormula1Value, and at least one calls SOLRAZO.MathFormula. This means two copies of the same level-scaling logic are in use, and fields like effectNum, propPct, probability and effectPct depend on which one a class happens to name. Every effect parser should go through the single project-owned evaluator. Formula results should then be the same everywhere, and the external math utility should no longer be needed for skill data.

In this effect class, several JSON fields are evaluated at a skill level through the fully qualified IXMENEX.MathUtil.MathFormula.CalculateMathFormula1Value. effectNum (cast to int) and propPct use belongSkill.level. probability and effectPct1 use aoeSkill.level. probabilityAdd and effectPct use tempbelongSkill.level. Sibling effect classes use the same IXMENEX path. One of them already uses SOLRAZO.MathFormula, and there its propPct result is cast to float. The problem is not any single formula. Two evaluators are referenced by full name, so they can drift apart, and one external dependency stays pinned in place.

I want every call site to name just MathFormula. These files sit in namespace SOLRAZO.Battle, so C# looks the name up in the enclosing namespaces first and should find SOLRAZO.MathFormula. A compilation-unit using of IXMENEX.MathUtil probably would not cause an ambiguity, because the enclosing-namespace member is found first. I still need to check each file's usings and confirm that nothing nearer, such as a SOLRAZO.Battle.MathFormula, shadows it. I could have written SOLRAZO.MathFormula everywhere. The short name is less noise, though, and it lets the evaluator move later without touching every parser. The rest stays as it is: the int truncation on effectNum, the choice of which skill's level drives each field, and the TryGetValue guards.

The main edge case is the return type. Here propPct, probability and the other fields take the result with no cast. If the SOLRAZO evaluator returns a different numeric type than the IXMENEX one did, those assignments could fail to compile or lose precision, so I need to compare the two signatures. The same edit has to reach every other effect class that still names the IXMENEX path. A test should evaluate a few representative formula strings at several levels and pin down the results, including the truncated effectNum values.